Several view models use local variable and parameter names that are hard to read or misleading. The reminders loader takes a parameter called EventTypeInt, names its list of fetched schedules after the Schedule type itself, and uses a mixed-language name for the list it shows. Similar unclear names appear in the invitation, tips, relationship, admin-check and error-reporting code. I want these renamed to clear, consistently camelCase names that say what they hold, so the code is easier to follow and maintain. Nothing the app does should change.

LoadRemindersAsync takes the event type as EventTypeInt. That is PascalCase for a parameter, and the name describes the C# type rather than what the value means. It puts the value into the "/tables/Schedule" query next to the baby profile id. Inside, the deserialized list is a local called Schedule, which shadows the type name and reads as if it were a single item. The loop variable is Item, and the list being built is SchedulesToViewsLista. I'll rename these to eventTypeId, schedules, schedule and schedulesToShow. That way the loop over the list reads naturally, and the local no longer collides with the type when someone scans the code.

This has to be a rename only. The query string, the "None" to "Once" relabel on the fetched objects, the ToLocalTime conversion of OriginDate, and the Utils.GetFrequency call keep their current order. GetFrequency still runs after the local-time conversion, and Schedules is still assigned the newly built list as a whole. The existing comments describe that behaviour, and they stay accurate because none of it moves. The method stays async void with the same busy guard and popup handling. The one rename visible outside the method is the parameter. Positional callers are unaffected, but any caller passing EventTypeInt as a named argument would stop compiling, so I need to search the project for such calls. The same sort of cleanup runs through the other view models and infrastructure helpers: response instead of tasks, pendingInvitations, tipsResponse, the misspelled newRelationsip fixed, and relationshipTypeId as distinct from relationshipType.

Since only identifiers change, the build is the main check. If there is a test for the reminders load, it should confirm three things: the request URL is unchanged, a "None" frequency still comes back as "Once", and the frequency time is still worked out from the local OriginDate.